The skill training section of Form1 doesn't work yet. Its class, training-class, skill and member drop-downs are empty when the form opens, and nothing reflects the starting member. Users can't pick a starting class, train by class or by single skill, or switch between members. The form should open with these lists filled and the current member's state already shown.

The form's load routine fills ComboBox6, 8 and 9 from arrays but never touches ComboBox11 through 14. So the class pickers and the skill and member selectors have nothing to choose from. CharaClass and the skill arrays are declared with no contents or size, so any handler would fail on them anyway. I'm giving CharaClass its 39 entries (index 0 is blank) and sizing PassLearnSkill, SenceOfSkill, LearnSkill and EnabledCheck. While I'm in there, I'm fixing the クラス17 check, which looks at LearnSkill(15) where it should look at LearnSkill(14).

In the load routine I'm looping indices 1 to 38 into ComboBox11 and only 1 to 29 into ComboBox12, presumably because only those classes can be trained. CharaClass(0) stays out of both lists. ComboBox13 gets a fixed list of 32 skill names, one per text box TextBox15–46. ComboBox14 gets MemberSelect. Then I call Button30_Click, which probably does the first member refresh, so the view starts in a consistent state instead of duplicating that logic here.

Tests should cover three things. Picking a starting class sets the skill string and aptitude colours. Class training charges the right jewels and raises the minimum level. Switching members keeps each member's levels separate.